The synchronization status control no longer compiles. The state it compares against has been renamed in the SynchronizationState enum so that it matches the existing resource name AwaitingForSynchronizationMark. The control should build again and keep showing the "awaiting for synchronization" mark exactly as it did before.

The control checks `state == SynchronizationState.AwaitingSynchronization` in two places. One is the visibility branch, whose comment says it forces visibility so that these two states always show. The other is `GetLocalizedText`, which maps the state to `Resources.AwaitingForSynchronizationMark`. The enum member now carries the name `AwaitingForSynchronization`, so both references break. The fix is to point both comparisons at the new name. Nothing else about the logic changes: the state still gets the same resource text, and it still gets the forced visibility.

I won't add an alias or keep the old member. Consumers should use one name, and the rename was meant to line up with the resource key. Other places that switch on this enum, such as converters or view models, probably have the same stale reference, so a project-wide search is needed. If the enum values are persisted or serialized by name, the rename could break reading old data, and that needs checking. A test should confirm that `AwaitingForSynchronization` yields the awaiting mark text and makes the text block visible.